Saving a payload record behaves badly in two ways. First, passing a local-time DateTime to the created/updated timestamp setters stores a value shifted by the machine's UTC offset, because the value is treated as UTC. Callers should get the same stored milliseconds whether they pass local or UTC time. Second, when a save fails and its transaction is rolled back, the object is left in a state that blocks later save and replace attempts, and it may still look persisted or clean when it isn't. A failed save should leave the object retryable, with its state matching the database.

The DateTime overloads of SetCreatedAt and SetUpdatedAt subtract a UTC Unix epoch from the incoming value and cast TotalMilliseconds to long. DateTime subtraction ignores Kind, so a Local value is treated as if its wall-clock reading were UTC. The doc comment already tells callers to pass UTC, but that is easy to get wrong. I'll convert only when Kind is Local and leave Utc and Unspecified values as they are. Unspecified keeps being read as UTC, which matches what it does today. The truncation of sub-millisecond fractions stays the same, and I'll update the summary to describe the conversion.

The persistence paths guard against re-entry with isAlreadyInSave. In the transactional block around line 160, the flag is cleared only after a successful commit. On failure the catch rolls back, closes a self-opened connection and rethrows, so the flag stays true. The existing comment admits this blocks later Replace and Save calls. I'll clear the flag in that catch before closing and rethrowing, and reword the comment. The remaining flags are still reset only on success.

DoSave has the same problem at a lower level. It sets isAlreadyInSave, then updates or inserts, and clears the flag only at the end. If the insert or update throws, the flag stays set. A try/finally around the body is the simplest fix, since it covers every exit. I'd rather not rely on each caller resetting the flag, because peer saves call DoSave recursively on the same object graph.

The other transactional method, which opens a transaction and lets peer calls open nested ones on the same connection, has a subtler issue. DoSave sets isInDB to true after an insert and sets isModified to false. If a later peer write fails and everything rolls back, the object still claims to be in the database and unmodified. A retry would then take the update branch, or skip the write as "unmodified", and the row would never be written. I'll capture isInDB and isModified before BeginTransaction and restore them in the catch. Restoring rather than recomputing is right because the rollback returns the database to exactly that earlier state. Peer objects saved inside the same transaction may keep stale flags too. I'm not touching those here, but it probably deserves a look later.

Tests should cover four things. A Local DateTime and its UTC equivalent must produce identical stored milliseconds. An Unspecified value must behave as before. After a forced failure during save, a second Save must actually run, not be skipped by the re-entry guard. After a failed first insert, isInDB must be false again, so the retry inserts rather than updates.